The smoke binding has no default key. The binding localizer gives OsuSmoke no key, so it falls back to Keys.None and players cannot draw smoke until they bind a key themselves. Smoke should work out of the box on C, next to the other defaults.

BindingLocalizer keeps a dictionary from osu.Input.Bindings to Keys. It covers the taiko drum bindings on D, F, J and K and the speed bindings on F3 and F4. GetKey looks a binding up with TryGetValue and returns Keys.None on a miss. OsuSmoke has no entry, so it resolves to Keys.None and nothing triggers it. The smallest fix is one more entry that maps OsuSmoke to Keys.C. Special-casing smoke inside GetKey would split the defaults across two places.

Before choosing C I need to check that it does not collide with another default, since it sits in the same table as the D/F/J/K and F3/F4 keys. I should also confirm that user overrides still take priority over this table wherever bindings are read. A test should pin down that GetKey(OsuSmoke) returns Keys.C and that a binding with no entry still returns Keys.None.